When a record is written by copying a byte range out of a source stream, the range is taken relative to wherever the stream currently sits. It should be taken from the start of the stream. Otherwise the wrong bytes land in output whenever the source was already advanced.

In RecordWriter, each of these copy routines writes the length, saves source.Position so it can be restored afterwards, and then seeks with SeekOrigin.Current before reading in small chunks. That treats the offset as a distance from the caller's current position. Callers pass an absolute offset into the source, so any read that has already moved the stream shifts the copied window. The result is silently wrong data, or a short read near the end. The fix is to seek with SeekOrigin.Begin. I am not subtracting the saved position from the offset with Current, because Begin states the intent directly and avoids depending on where the stream happens to be.

The same pattern appears in sibling writers such as PatchStreamWriter, so each copy site there gets the same fix, and its comment about what the offset is relative to gets reworded. The restore logic stays, so callers keep their place. A test should advance a seekable source past zero first, copy a known range, and check that the copied bytes match the absolute range and that Position comes back unchanged afterward.